When an access list is applied to a serial interface, for example "ip access-group 99 in" on Serial0/0, the interface's running-config section never shows it. Users checking their ACL labs can't confirm the binding. The running config should list inbound and outbound access groups under serial interfaces.

The Serial interface already stores AccessGroupIn and AccessGroupOut when a user types "ip access-group". Its config text builder writes the IP address line, or " no ip address", and then IPv6 entries, but it never emits the access-group lines. So "show running-config | section Serial0/0" hides the binding. I'll add " ip access-group N in" and " ip access-group N out" right after the address line, each only when its value is non-empty, so interfaces with no ACL print nothing new. The Ethernet interfaces probably already render these lines, and I'll match that format and placement.

In the existing Chapter 12 lab test, SF's serial 0/0 is already configured with group 99 inbound. Then I'll assert that the section output has the address line followed directly by " ip access-group 99 in". That pins both the text and the order. Separately, default VLAN 1 now goes through addVlan, and a start test checks that Vlan1 appears only once in "show ip interface brief".